Changing any of the boolean toggles on UtilityState (ProgramEnabled, DeviceInfoSaved, WipeEnabled) does not register as an unsaved change today. Such a change should mark the state dirty. Assigning the value a toggle already holds should still raise its notification as it does now, but must leave IsDirty as it was. Otherwise real edits go unnoticed, or no-op writes look like edits.

Each toggle setter captures the old and new values in a StateChangedEventArgs, stores the new value, and then notifies, even when old and new are equal. None of the three setters touches IsDirty, so IsDirty never reflects a toggle change. I will add one line per setter: IsDirty |= stored != value, placed before the write. I use OR-assign rather than plain assignment because writing an unchanged value must not clear a dirty flag that an earlier edit set. I do not skip notification for equal values, because the setters already document the case where OldValue equals NewValue. The comparison uses the assigned value, not whatever a handler writes into e.NewValue, because handlers only change what later handlers see. The stored value is the assigned one. Whatever clears IsDirty, probably a save path, still needs a look.

UtilityState is a singleton, so tests share its IsDirty. The handler-mutation test currently assigns the inverse of WipeEnabled, and that would now dirty the shared state. I will have it assign the value already held and assert that IsDirty is unchanged. AssertToggleRaises should first set the current value and check that exactly one notification carries it while IsDirty stays put. It should then flip the value and assert that IsDirty is true.